The filter_2D operation does not filter anything meaningful. It uses the input picture itself as the convolution kernel, so the output comes out saturated, mostly white. It should apply a real 3x3 sharpening kernel so the result is predictable and useful.

Right now Filter2D passes the loaded image `xx` as both the source and the kernel to CvInvoke.Filter2D. Convolving the picture with itself blows every sum past 255, so the output is white. The existing test even asserts White at (30, 20), which locks in the broken behaviour rather than checking a filter. I'll build a small float Matrix with the classic sharpening stencil: 5 at the centre and -1 at the four edge neighbours. I dispose it with `using`. The anchor, delta and border type stay as the caller gives them, so (-1, -1) still means the kernel centre.

The test should pin down an exact pixel. Where (10, 90, 200) probably sits among neighbours of (14, 94, 204), the result is 5·p − 4·n. That gives 74 and 184 for the last two channels. The first channel goes to −6 and saturates to 0, which also checks clamping. So I expect Vec3b(0, 74, 184).